The main form's private field holding the Settings window is misspelled "setttings", with three t's. The menu handlers use it, and the tests reach it by name through reflection. It should be spelled "settings" so the code reads correctly and searches for the field find it. The tests must keep locating the same object.

The form creates a single Settings instance during setup, next to the Filter, and stores it in the field `setttings`. The `miCalc_Click` and `mnBalanceFromCur_Click` handlers call `ShowSettings(1)` and `ShowSettings(2)` on it. The typo has no effect on behaviour, but it makes grepping for "settings" miss the field. Fixing it means renaming the declaration, the assignment and both call sites. The field is private, so other compiled code that references it would fail to build and be easy to find.

The catch is that the tests read the field by its string name through `App.Field<Settings>(form, "setttings")`. The compiler cannot check those calls. If they stay unchanged they fail only when the tests run, so every such string in the test files has to change to "settings" at the same time. I will search the whole solution for "setttings", including designer files and any other reflection, so that no stale string remains. The existing calculation and balance tests should cover the rename: they open the window through the handler, fetch the field by its new name, and check that its Visible state is as expected.